The bounds and step sizes for the reading pause, speaker volume and speech rate are written as bare literals in several view models and in the ribbon's item lists. They can drift apart. Each range should be defined once, and every place that uses it should read from that definition.

Today EnglishReadingPreferenceViewModel builds WordReadingPauseSec with a hard-coded range of 0 to 1 and a step of 0.1. The general reading view model uses 0.0 to 5.0 with a step of 0.1. The speaker view model uses 0 to 100 with a step of 10 for volume, and -10 to 10 with a step of 1 for rate. The ribbon repeats the volume and rate numbers in its loops. If anyone changes one copy, the dialog and the ribbon stop agreeing. I want static limits on the preference classes themselves, EnglishReadingPreference, ReadingPreference and SpeakerPreference, so the owner of the stored value also owns its range. Keeping the literals in each view model would not remove the duplication.

The English pause keeps its own limits, separate from the general reading pause, because the two currently differ. While I'm in this file I'll shorten the fully qualified global::East.WordTalker.Properties.Resources reference to Properties.Resources. A test should check that the ribbon still yields 11 volume items and 21 rate items. It should also check that the view models accept the same stored values they accepted before.